On a first start with no local database, the silent version check at startup never fetches the database from the update server. By the time it looks, startup has already created an empty database file, so it believes one exists. The user ends up with an empty database. A missing database should be fetched from the server at startup, without any dialog.

The version check decides whether to download the database by testing whether the local file exists. At startup the constructor opens the database while the check is still waiting on its first download, and opening creates the file. So the existence test is true and the server copy is skipped. The present test hides this. It waits for the version file, then deletes the database itself and runs the menu check, which only shows that the menu path can fetch it. I am changing the check to note whether the database is missing before its first await and to act on that result. Only the empty file created in the meantime is then replaced, and an existing user database is still left alone. The test has to cover the startup path itself.

First I make the server database tell-tale. I copy it to the local path, insert a row such as 'Vom Server' with the Zeilen helper, and move it back. That way an empty file created on the spot can never match it. The test then starts silently and pumps until the local bytes equal the server bytes. It pumps once more and asserts that no dialog appeared and the bytes are still equal, so nothing overwrites the database later. After that the menu check must report only "Versionskontrolle". The final comparison after the menu check goes away, because the database no longer needs fetching at that point.